Syncing transfers between profiles gives wrong forecasts. Copies always land in the target profile's default operating or current account, not the account the user chose on the distribution. Money paid into the source profile shows up as an outflow in the target. Disabled components still push payments across. Every other active profile is considered a target, with no check on whether the two profiles may exchange transfers at all. A user-made component that happens to carry the cross-profile tag is wiped on each run. Copies should honour the chosen account, the direction of the money and the allowed profile pairs.

Today PropagateLinkedTransfersAsync gathers every distribution of type LinkedTransfer whose LinkedOrganisationId points at another profile. It then walks every active profile in Organisations. For each target scenario it removes every component with a tag that starts with this profile's cross-profile prefix. For the account it picks the default account of type "Operating", or failing that the default "Current" one. Every copied one-off is written with CashDirection.Out. The source events come from ScenarioResultExtensions.EventMatches, and duplicates are spotted with ComponentMatchesEvent. The director loan account is found by the string type "Director Loan", and the opening balance comes from whichever account is flagged IsDefault.

The distribution model is moving to a general Distributions list that carries TargetOrganisationId, TargetAccountId and AccountName, so the LinkedTransfer type check no longer fits. My plan is to qualify an entry by three things: it has a target, the target is not this profile, and IsCrossProfileTransferAllowed says the pair may exchange transfers. I also filter out disabled components first, because a switched-off component should not produce copies elsewhere. For target profiles I exclude this profile by id rather than filtering on IsActive. Whether inactive profiles are covered now depends on what the allowed-pair check does, so I need to look at that. I am also renaming the method to SynchroniseCrossProfileTransfersAsync, because it now syncs both directions rather than only outgoing links.

For the account, I look it up by TargetAccountId first and fall back to a match on AccountName, ignoring case. The existing rule stays: if no account is found, or the one found is inactive, the payment is skipped. Direction follows the sign of the source event. A positive amount becomes CashDirection.In, and anything else becomes Out. The check that DistributionAmount is above zero still applies, so zero results are still dropped. Account-kind lookups move to the AccountType enum. The director loan account is now the first with CashAccountType.DirectorLoanAccount, and the opening balance now comes from the first BankAccount rather than the IsDefault flag.

Removal has to become narrower. Both the bulk clear and the stale-clone replacement should only touch components that IsGeneratedCrossProfileTransfer recognises. Matching clones goes through HasCrossProfileSourcePair on the source component id and distribution id. That way a hand-made component that happens to carry a similar tag survives. I write the event filter out in full: same component id, a cash event, not a ForecastEventType.Transfer, and an account name that matches ignoring case. Excluding transfer events matters because the generated copies are themselves transfers, and I don't want them to bounce back on the next sync. The duplicate check becomes specific too. A OneOffEventComponent counts as a duplicate only if it has the same EventDate and the same source pair, which replaces the broader ComponentMatchesEvent.

Several things have to exist elsewhere for this to build. I need the new helpers, the new distribution properties, the CashAccountType enum, and renamed callers of the propagate method. DeleteComponentAsync is also taking updateClonedScenarios instead of updateChildren, so named-argument callers such as DeleteLedgerEntryAsync need updating. I should check every other caller of the old names as well.

Tests should cover these points:
- An inflow in the source arrives as CashDirection.In in the target.
- The distribution's own TargetAccountId is chosen, and the name fallback works.
- Disabled components and disallowed profile pairs produce nothing.
- A component that is not generated survives even when its tag starts with this profile's prefix.
- Running the sync twice does not duplicate one-offs on the same date.
- Transfer-type events in the source are not copied.